This control can write its state to XML through ExecStateToXmlDoc, but it cannot read it back. A saved layout therefore does not restore the control's own state or its design data, and only the save direction works. Loading should restore everything that saving writes. The control also needs a way to format a number as text, using the bound number format when one is set, and a way to read Focused and Modified safely from a thread other than the UI thread.

Today ExecStateToXmlDoc writes DsgData first and then calls the base, and nothing on this control reads that state back. I want a mirrored ExecStateFromXmlDoc. It calls base.ExecStateFromXmlDoc to restore the control state, then DsgData.StateFromXmlDoc to restore the design data. The order is fixed only for the read path. Whether the base part depends on the design data being restored first, or the other way round, still needs a look. I use the same override in the sibling controls so they all behave alike. A test should save a control, load it into a fresh one and compare the design data and control state.

For the helpers, Format uses NumFmt.FormatR8 when NumFmt is set. Otherwise it falls back to the invariant culture, so the text does not depend on the user's locale. GetFocused and GetModified marshal through Invoke when InvokeRequired, calling the existing ExecGetFocused and ExecGetModified, and call them directly otherwise. A test should pin down that a call from a worker thread gives the UI-thread value.